The default context menu does not build: its `Items` property calls a menu builder that does not exist. The file also imports font-resource namespaces it does not need. The default menu should offer add to playlist, print and store offline, so the app compiles and this menu works again.

Right now `Items => GetDefaultMenu()` points at a method that is not defined in this provider. The file also keeps `using` directives for `Resources.Fonts` and `Fonts.Helpers`. The other menu providers are in the same state, and I am fixing them together.

My plan is to define `GetDefaultMenu` here and build a fresh list on each read, which the comment on `Items` already promises. The list has three entries in this order:
- The add-to-playlist item comes from `_factory`, so its enabled state follows the user's registration the same way it does elsewhere.
- The print item also comes from the factory. It is given a null link and the default `isPrintable`, and the factory does not use the link.
- Store offline is built directly with a null icon and is always enabled, because the factory has no helper for it.

I am not going through a generic `CreateContextMenu(ContextMenuProviderType)` switch. The edition provider is also being moved to build its own list, so each provider stays self-contained.

I will drop the font `using` directives, since no icon is passed. A test should check that the three items appear in this order with the right types. It should also check that add-to-playlist is enabled only when `IsRegistered` is true, and that each read of `Items` returns a new list.